Pressing 导航 on a function window outside edit mode only plays a tour named exactly like the window's caption, so a tour saved under any other name never plays. It should play the first tour the navigation builder lists for that window. A window with no tour should do nothing.

Outside edit mode, btn_导航_Click calls Native.start with NativeConfig.getKey(this) and passes lb_Caption.Text as the tour name. The caption is only the window's title. A tour configured in FrmD_NativeBuilder gets whatever title the user typed, such as "我的导航", so the lookup misses and nothing plays. I want the click to use the same list the builder shows. In edit mode the builder is opened with lb_Caption.Text and this.GetType().ToString(). So I build the key with NativeConfig.getInstance().getkey from that type name and the caption, and read getMenutItems(key). I do not keep the static getKey(this), because it may not produce the same key as the builder. That still needs a look.

When the list is empty, the click simply returns. It must not try to start a tour that does not exist. When several tours are listed, the first one plays, and I note that in the summary comment. I need System.Collections.Generic for List<string>. A test should write a native.xml with one tour whose title differs from the caption and reset the NativeConfig and Native singletons. It should then check that pressing 导航 sets Native's title to that tour's title, and that a window with no tour leaves it null.